Both the change-password link and the change-password menu item in the main window still open the old change-password dialog. Users should get the newer change-password dialog from both places, so that they no longer see the old screen anywhere.

Right now lnkChangePsw_LinkClicked and menuItem30_Click each build a frmChangePassword from config and _LOGIN_DATE and show it modally with ShowDialog. I want both entry points to open frmChangePasswordNew instead. I am swapping the type in place rather than adding a shared helper or a setting that picks between the two forms, because the two handlers are the only callers here and the rest of each handler stays as it is. This assumes frmChangePasswordNew accepts the same (config, _LOGIN_DATE) arguments. I still need to check that, and that it behaves properly when shown as a modal dialog. The same swap is happening elsewhere, where the customer-details menu item and toolbar button now open frmCustomerDetailsNew.

A test can use the Harness helpers. It logs in through OpenMainForm, then uses Call to invoke each handler while a dialog hook is active. It should check that the form that appears is a frmChangePasswordNew and not the old one. Both the link path and the menu path need covering, because either one could be missed.